The settings test checks the URLs that the settings screen opens, but nothing covers the More Games screen. We want a test that opens More Games from the level loader, expects its panels to appear, and taps a download button. Tapping it must open that game's market store page.

The settings test already captures logged output and checks the "OpenURL:" lines that come from the settings links. The More Games screen is not exercised anywhere in it, so a broken panel or a wrong store link would go unnoticed. The natural place for that check is right after the settings link assertions and before the test moves on to the TutorialGUI scene. At that point the output capture is already running.

I reach the screen the way a player does, by tapping LevelLoader.LoadLevel with "MoreGames". Then I let half a second pass so the scene can build, and I assert that there are three MoreGamesPanel objects. I touch a DownloadGameButton through Player.Touch, not by sending the message directly. The other test files are also moving to real touches, and a touch proves the button actually receives input. The assertion should compare the last output line with "OpenURL: market://details?id=" followed by the button's own appId, so the test does not hard-code a particular game.